On the Sales Analysis criteria page, picking Export To Excel or Export To CSV from the export dropdown fails in some cases instead of writing the report file next to the page and opening it. Users need both exports to work from the criteria screen, including right after coming back from a report, and the exported file should contain the same rows and totals as the on-screen report.

In the export branches, after building the file name from the user name, the report name and a timestamp, the code calls mainConnection.Open() unconditionally, reads COMPANYNAME from settings, and then closes the connection. If an earlier step in the same request has left mainConnection open, probably the criteria handling that runs before the export switch, the second Open throws and no file is written. I prefer opening only when the state is Closed over reworking who owns the connection. It is a one-line guard in each of the two branches (Excel and CSV), and the Close that follows still leaves the connection closed afterward. I still need to check whether the other export paths in that file open the connection the same way.

The test should go through the real flow. It should return to the criteria with btnBack, then post ddlExport with value 2 and ddlCriteria set to ITEM, and pull the .xls path out of the window.open script. It should download that file and assert that the Soap row carries 15.000 and 15.000. Then it repeats with value 3 for CSV, checks the comma-separated Soap line, and checks that the Salt item does not leak into the export.